The activation executor no longer lines up with the reworked promotion and upgrade types used across the core plugin host. The promotion outcome and upgrade phase vocabulary changed, and store evidence is built differently. The executor needs to follow the current vocabulary so it builds again and keeps its behaviour: record activation failures, and leave an operation that is already in a terminal failure phase as it is.

Right now the executor checks whether a recovery activation succeeded by comparing `result.Outcome` against `CorePromotionOutcome.Promoted`. The neighbouring code (the bootstrap supervisor and the upgrade execution) now treats `CorePromotionOutcome.Activated` as the success value, so I'll use that here too. Any other outcome still records a failure against `startup.OperationId`, and the original failure is used when there is no diagnostic. The failure-recording guard matches `Failed`, `Blocked`, `RetirementFailed` and `RollbackFailed`. The other code now uses phase names like `Rejected`, `Recovering` and `CheckingHealth`, so the last three names probably no longer exist in `CoreUpgradePhase`, and I'll reduce the guard to `Failed`. The `NotOpened` evidence passed to `RequireMemoryWriterAsync` is built with a single argument. That constructor probably has no defaults any more, so I'll pass every remaining positional argument as null.

What I still need to check is whether any surviving phase, `Rejected` in particular, counts as a terminal failure that the guard should also skip. Otherwise an existing terminal state could be overwritten. A test should confirm three things. A non-`Activated` recovery result records a failure. An operation already in `Failed` keeps its phase and diagnostic. The session-store writer check still works with the not-opened evidence, even though most of its fields are null.